In the user-dossier grid on this edit form, adding a new row sometimes fails because the new item isn't ready when the grid asks for it. Pressing Delete also removes rows even when the grid is read-only. New rows should come back fully initialized, and read-only grids should refuse deletions.

The AddingNew handler on editObject.GebruikerDossiers is an async lambda. AddingNew is a plain synchronous event, so the binding list gets control back at the first await inside InitializeDetailHelper(null). At that point e.NewObject is still unset, or it reads a detailEditHelper that is stale or null. The list then creates its own object or fails. The handler has to finish before it returns. I'll make it synchronous and block on the initialization. I'll run it through Task.Run(...).GetAwaiter().GetResult() and not call .Result directly on the UI thread, because InitializeDetailHelper probably resumes on the WinForms synchronization context, and that would deadlock. The catch is that anything inside it that touches controls now runs off the UI thread, so that needs a look. GetAwaiter().GetResult() also throws the original exception, not an AggregateException.

The KeyDown handler deletes the focused row whenever Delete is pressed, without checking the grid's state. I'll also require that gebruikerDossiersRxGridView.OptionsBehavior.ReadOnly is false. Tests should check that a new row gets the helper's EditObject, and that Delete leaves a read-only grid unchanged.